In the main screen's OnCreate, the two EditText controls holding the user's and the other person's names are called younameStr and shenameStr. The names are misleading: they suggest plain strings rather than input widgets, and "youname" is a typo for "yourname". Anyone reading the click handlers has to stop and work out whether .Text is a string property or a control property. I would like these locals renamed so it is clear they are edit-text controls and so they match the layout ids they are bound to. The app's behaviour must not change at all.

Right now OnCreate binds Resource.Id.yourname to a local named younameStr and Resource.Id.shename to shenameStr. Both are EditText instances. The clear button sets their Text to string.Empty. The confirm button checks Text.Length for emptiness, shows centred toasts, then calls GetGB2312StrokeCount.isChinese with spaces removed. Finally it passes the raw Text to GetGB2312StrokeCount.GetStrokeCount to fill mynameStrock and younameStrock. The "Str" suffix misreads the type, and "youname" drifts from the resource id "yourname", so the names mislead.

I'm going with yournameEditText and shenameEditText. They name the widget type and mirror the resource ids. I'm renaming only these two locals. The stroke-count variables mynameStrock and younameStrock are poorly named too: younameStrock actually holds the other person's count, and "Strock" is misspelled. Renaming them would widen the change into code further down the handler, which I haven't reworked. That risks an accidental mix-up of which count is whose, so I'm leaving them alone. I'm also not touching the existing formatting quirks, such as the missing space before the first "=" and the tab-indented else-if.

These are method-local variables captured by the two delegates. Every use sits inside OnCreate, and each reference has to move to the new names. That covers the clear handler, both emptiness checks, the isChinese condition, and the two GetStrokeCount calls. Nothing outside the method should refer to them, though a compile will confirm it. The key thing to preserve is the pairing: your name goes with mynameStrock and the other name with younameStrock. A quick manual check should cover it. Clearing empties both fields, empty input produces the same two toasts, and entering the same name pair gives the same stroke counts and result as before.